The project does not build. Several juice helpers pass named arguments that the underlying sequence methods do not have: the sine-wobble and rotate-wobble helpers pass a mode flag, the rotate tween passes a delay and a speed, and the animated-tile helpers pass an operation type. A few gameplay scripts have the same problem calling the juicer, particles, projectiles and hurtboxes. Every call should use the real parameter names and keep its current intent. Callers of the shake and rotate-tween helpers should also be able to leave out the anchor and get the origin.

Every public J_ helper in JuiceEngine gets a fresh sequence object from GetNewJSL and forwards to a Set… method, mostly with named arguments. The compiler rejects several of these because the names do not exist on the target. SetScaleSineTween and SetRotateBackForthTween receive use_anchor_sin_mode. SetRotateTween receives add_initial_delay and speed. Set_GIS_AnimateTileInOrderOperation receives oper_type. Until every one of these is fixed, nothing in the assembly compiles.

The fix is to match the names the callees actually declare. The wobble methods take a time_dependent flag, and it lines up one-to-one with the old flag. The plain and Advanced wobbles pass true. The TimeFree_ variants pass false, which matches their name: they should not depend on scaled time. SetRotateTween's two trailing numbers become tween_start_time: 0f and tween_end_time: 1f. The values stay where they were, and a full 0-to-1 span is the natural reading for a single rotation. I still want to look at SetRotateTween's body to confirm that reading. If start and end were really a delay and a speed, the tween's timing would change. For the tile calls, oper_type becomes type_of_operation with the same 0, 1 and 2 codes. The comment already explains those codes as play, resume and stop.

I could rename the parameters on the sequence methods to match the helpers instead. I won't. Those methods are probably called from other places with their current names, so renaming them would spread the breakage. Keeping the callee signatures and fixing the call sites is the smaller change and leaves the sequence class as the single definition.

I am also giving anchor_point on J_ShakeAdvanced and anchor_rotation on J_RotateTween a default of default(Vector3), which is the zero vector. Both are followed by parameters that already have defaults, so this is legal and does not change any existing positional call. The MakeShiftOWPLogic shakes, for example, still pass Vector3.zero explicitly and behave exactly as before. The benefit is that callers can name only the arguments they care about and get the origin as the anchor. There is one subtle point. A default of zero is only correct where zero really means "no offset" for the transform. For a rotation anchor it means an identity euler, which fits how the J_RotateSineWobble-style helpers already use Vector3.zero.

Callers elsewhere need the same treatment, and the compiler will list them. NinjaLogic's J_ScaleSineWobble call moves to graphic_transform, stretch_add, duration and num_iterations. Its SetMovement call moves to movement_type, knock_angle, rotate_each_frame, proj_euler_angle and face_right. Its GenerateCustomParticles calls move to particle_type, intensity, deviation and low_priority. MakeShiftOWPLogic changes mode_chaos to slow_shake and mode to allow_hurting. In each case I keep the value and rename only the label. Some old labels suggest a different meaning, such as drag_x becoming proj_euler_angle or has_random_size becoming low_priority, so each mapping needs a check against the callee's declaration to make sure it is the intended one.

A clean compile is the first check. After that, a test should confirm that a time-dependent scale wobble and a TimeFree wobble each end at their base scale and fire complete_callback once. J_RotateTween should still rotate by degrees_to_rotate over the full duration. J_ShakeAdvanced called without an anchor should settle back at the origin and still run its callback after add_initial_delay. The animated-tile play, resume and stop calls should each reach the matching operation.